The UI screens need to show 3D models: the hero, other players, mounts, wings, and models configured by resource path in tables. Today the sprite manager has no way for them to ask for such a model already placed on the right render layer, so UI code cannot display previews. The screen code expects entry points for avatars by path, mounts and wings on a caller-chosen layer, the hero, another player by their data, and a way to return a mount model when the screen closes. Callers should get null rather than a failure when there is nothing to show.

The sprite manager already resolves an avatar resource name from an occupation through GetAvatarNameByOcc, and HKLoadSpriteManager can instantiate a model from a full path with LoadSpriteByFullPath. What is missing is a way to put such a model into the UI. That means loading it and moving the root and every child onto the layer the UI camera renders. If only the root's layer is set, the child meshes stay on the world layer and the UI camera will not draw them. So I walk GetComponentsInChildren<Transform>(true), including inactive children, so objects that are enabled later also end up on the right layer.

Rather than write the load-and-relayer step five times, I put it in one private helper that takes a path and a layer name. The public methods are thin wrappers. Avatars and players always go to "UI". Mounts and wings take the layer from the caller, because those screens probably use their own render layers. An empty layer name leaves the model's own layers untouched. An empty path returns null before any load, and so does a null load result. AddHeroToUI returns null when Hero or Hero.Data is missing. AddOtherPlayerToUI returns null for null data and casts occupation to HKSpriteDefine.HKPlayerState to look up the avatar name. RecoverMount just destroys the object, with a null guard. It does not pool anything, since nothing here suggests the loader keeps a pool for these instances.

A test should check that each method returns null for empty input or a missing hero. It should check that every descendant, including inactive ones, ends up on the requested layer. It should check that passing an empty layer name keeps the original layers. It should also check that RecoverMount tolerates null. Whether LayerMask.NameToLayer finds the layer names callers pass for mounts and wings still needs a look in the project's layer settings.